Two spots in the Server namespace use names that read poorly. The DateTimeStringPair constructor takes a parameter named `_string`, and the priority-scan loop holds each item's priority in a variable called `new_value`. Both should get names that say what they hold, with no change in behaviour.

The DateTimeStringPair constructor takes a parameter called `_string` and assigns it to the String field. The leading underscore is there only to avoid the keyword, and it looks like a private-field convention. I'll rename it `text`. Callers pass it by position as far as I know, though a quick search for named arguments using `_string:` is worth doing, since those would break.

In the priority search, the loop starts at index 1 and compares `priority < new_value`. When that holds, it updates `priority` and `index`. `new_value` suggests something already accepted, but it is just `m_items[i].Priority` for the item being examined. Naming it `item_priority` makes the comparison read plainly. I keep the strict less-than, so on ties the earliest index still wins, and I keep the loop bounds as they are. Nothing else needs to change. Existing tests should pass unchanged, and one that checks tie-breaking on equal priorities would confirm the behaviour stayed the same.